When the item bays on this grid are replaced, the DynamicHeight row count also counts the old slots, which are only destroyed at the end of the frame. The grid comes out too tall. The row count, and so the height, should reflect only the new slots.

Today the ItemBays setter loops over Grid.transform and calls Destroy on each old chicklet. Destroy is deferred to the end of the frame, so those children are still parented to the grid when the new slots are added. When DynamicHeight is set, rowCount is computed from Grid.GetChildList().Count divided by maxPerLine, which then counts both the stale and the new slots and inflates the height. I switch to NGUITools.Destroy, which takes the object out of the grid right away even though the object itself goes at frame end. That is simpler than subtracting a remembered old count or waiting a frame to measure.

Because NGUITools.Destroy changes the parentage while the loop runs, I iterate over a snapshot from GetChildList() instead of the live transform. The category setter elsewhere has the same pattern and gets the same fix. A test should set bays twice in one frame and check that the row count matches only the new slots.